The shop's free daily Novice Summon loses track of itself. After a player takes it, the item's description should say how long until it resets, so the player knows when it is free again. If the same device logs in again that day, the summon should be charged at its normal carat price instead of being offered free a second time. The dark raid hero's rest label has the same gap and should show the remaining time with its unit. Players should see accurate timers and fair pricing.

Right now the client only knows a free summon was used within the session where it was used. A new login probably starts with no record of the day's buys, so the shop offers the Novice Summon free again. Where a reset description appears, it likely shows the bare localisation text, "Novice Hero Random Reset Desc", with no time left. The raid hero's "Dark Raid Info Hero Resurrect Remain Time" label is also bare.

I want the server to send the day's buys at login, so the client can price the item correctly from the start. A server that only rejects a second free claim after the player confirms would be worse: the player would see a free offer that then fails. The remaining time should be worked out from the daily reset and written in a short form. Hours with minutes, or minutes with seconds, are the two cases to cover. The raid label takes a unit word (Hours, Minutes or Seconds) and a number. Other files still need a look, to find where login data is built and where these labels get filled in.

The first test takes the summon, waits for Packet_TermProductInfoAck, and matches the description against a pattern with a number and an h, m or s unit, plus an optional second part. The second test takes the summon on a separate game and checks the server logs it at 0 carats. It then starts a fresh session on the same guest. That session waits through Packet_PlayerInfoFinishAck, closes the attendance popup, waits for Packet_ActiveMainSceneAck and reopens the shop. The confirm text must then ask for 30 carats.